In the lesson where the pupil finds a field's area, the second data card's label, "Length of the shorter side of the field (as a fraction) = ", is too long for its card. The pupil cannot read all of it, and there is little room left to type the fraction. That card needs to be wide enough to show the full label and the answer.

The p_t call builds five cards. The second array holds their widths, and cards 1 and 2 are both 350 wide. Card 2's label, "Length of the shorter side of the field (as a fraction) = ", is much longer than card 1's, and in bold 12-point Arial scaled by FontScale it probably spills past 350. The comment says the exercise enters data into cards 1 and 2 and writes the answer into card 5, while cards 3 and 4 stay hidden. So card 2 is a live input card and its label has to fit beside the typed fraction. I am widening only that card, to 520, and leaving the other widths and the 250/280/310/340/540 vertical positions as they are.

Shrinking the font or rewording the label would change how this card looks next to its neighbours, so a wider card is the smaller change. The same kind of widening is going into the bicycle exercise's fraction card. I should check that the wider card still stays on screen at every scale and doesn't collide with the problem text box. Lesson 57's step-2 test, which types "82.5m" and "2/3", should still accept the fraction in card 2.